The firewall check for SSDP port 1900 ignores an allow rule that covers the active profile plus another one, such as a rule for domain and public while on domain. The tool then wrongly reports SSDP as blocked. A rule covering any active profile should count.

Right now `CurrentProfilesBitMask` is `fwRule.Profiles & _fwPolicy2.CurrentProfileTypes`. A rule passes if its `Profiles` equals `NET_FW_PROFILE2_ALL` or equals that mask. That is a subset test: every profile the rule names must be active. So rule 1 with current 3 passes, but rule 5 with current 1 is skipped, even though it applies to the active domain profile. The comment above the check describes this subset behaviour, but the comment just before the `if` says "Match for at least one profile", which is what is wanted. I will change the test to `CurrentProfilesBitMask != 0` and keep the ALL clause. I won't compare the mask against `CurrentProfileTypes` instead, because that would demand the rule cover every active profile. One edge case changes: a rule with `Profiles` of 0 used to pass, since 0 & x equals 0. It is now skipped, which fits a rule that applies to no profile.

The same equality check is probably repeated in other blocks of this file and in the start-side code, so each copy needs the same fix and comment. A test should set every rule to private|public with private active and expect the check to still pass. Ideally another test shows that a rule limited to an inactive profile is still skipped.